Once the plug-in is loaded, creating a dynamic assembly in the same AppDomain throws. XmlSerializer does exactly this, so XML serialization breaks for anything running next to the plug-in. Defining a dynamic assembly should work normally whether or not the plug-in is loaded.

The plug-in subscribes AssemblyLoadEventHandler to AppDomain assembly loads and records each loaded assembly's CodeBase in _loadedDll, keyed by FullName. A dynamic assembly, like the one XmlSerializer emits, has no code base, so reading CodeBase on it throws. Because that happens inside the load event, the exception reaches whoever called DefineDynamicAssembly. I could wrap the access in a try/catch or store null for these assemblies, but a dynamic assembly has no file on disk, so no entry means anything for it. Checking IsDynamic and skipping the assembly says what I mean and leaves nothing half-recorded in the dictionary.

The test opens a drawing through TestHost so the plug-in, and probably its handler, is active. It then calls AppDomain.CurrentDomain.DefineDynamicAssembly with AssemblyBuilderAccess.Run and asserts that no exception is recorded. That exercises the reported symptom directly, without needing XmlSerializer in the test.